The inventory counting view model sorts rows by material key and by quantity difference. Its comparison lambdas use meaningless locals such as num1, num2 and num3, so a reader cannot tell a parsed key number from a quantity difference or a comparison result. We want these locals to have descriptive names, as in the similar cleanups elsewhere in the codebase. Sort behaviour must not change. The goal is only to make the sorting code easier to read and review.

In the "MaterialKey" case, each material key is parsed with Convert.ToInt32. If parsing throws, the value stays at -1. The two numbers are compared, and on a tie the code falls back to string.Compare of the raw keys. In the quantity-difference case, each row gets the absolute value of ExpectedQuantity minus Quantity, with a null on either side giving a difference of 0, and the result is negated so the largest difference comes first. All of this uses num1, num2 and num3, which say nothing about what they hold. I am renaming them: keyNumber1 and keyNumber2 for the parsed keys, comparison for the result, and difference1 and difference2 for the quantity deltas. Other view models are getting the same kind of rename, so this keeps the style consistent.

This is a rename only. I am leaving the try/catch parsing, the -1 sentinel, the tie-breaker and the negated CompareTo as they are. int.TryParse would be cleaner, but that is a separate change and could also affect how non-numeric keys rank. Edge cases must behave exactly as before. A non-numeric key sorts as -1, ahead of numeric keys that are zero or above, and ties between non-numeric keys are decided by the string comparison. A null quantity produces a difference of 0. A test could pin this down: sort a mixed set of numeric and non-numeric keys and check the order, and check that expected 10 with counted 7 ranks above a smaller difference. Both tests should give the same results before and after the rename.